Two problems need fixing. A property getter in ValvaTia throws whenever it is read, because it converts an empty string to an integer. Separately, registering a number format for a pool entry whose name is already registered leaks the extra wrapper. Both should go away without changing the values returned or the formats applied.

The getter in ValvaTia calls Convert.ToInt32 on an empty string. That throws a FormatException, so the property can never return its false. I'll switch to int.TryParse. An empty input then just leaves x at 0 and the getter returns false as intended. I see no reason to drop the parse entirely, since x is unused either way.

In the format registration, s_Formats compares keys by entry name. When a second IPoolEntryEx wrapper arrives for a name that is already present, the stored format is updated but the original key and its handlers stay. Nothing holds the newcomer afterward, yet it is never disposed. I'll record under the lock whether the key was new. After calling SetNumberFormatting through pex.DataSource, I'll dispose pex only when it was not new, and do that outside the lock. Disposing before that call would risk using a dead wrapper. I still need to check that disposing a wrapper does not tear down the shared data source or the handlers held by the first one. A test should register two wrappers with the same name and check that the second is disposed and the first keeps receiving events.